The red-letter invoice application (开具红字发票, reached under 涉税办理) needs a complete, checkable filing flow. If the buyer applicant is left empty, submitting should be refused with the message "购买方申请人不能为空". Once the buyer's name, tax number and an invoice line are filled in, submitting should go through the detail confirmation and end on a receipt that lists the entered line and says "系统已受理成功". This matters because the module otherwise lets an incomplete application through, or gives the user no usable proof of filing.

The neighbouring tests in this class drive other tax forms through ModuleShell and check their receipts, for example the 延期缴纳税款申请表 one. The red-letter invoice command TM_Tax_KJHZFPCmd opens InvoiceSurrenderForm, but nothing covers it yet. I want its submit handler, tsbJC_Click, to check the buyer applicant before anything else. Then it should open the detail form frmSX_KJHZFP_MX, and confirming that form should lead to the shared receipt frmSX_Public_HZ. I still need to look at how much of this the form code already does, and add the missing parts: the validation, the hand-off to the detail form, and filling the receipt sheets.

The buyer check has to stop the flow completely. On the first submit no detail form and no receipt should appear, only the message. Otherwise the OnOtherForm handler would confirm and close forms too early, and the receipt values would come from the wrong attempt. The buyer name sits in row 1, column 7 of the sheet, and the tax number in row 2, column 7. The goods line goes in row 5. Its name is in column 0, the two spec/unit columns stay blank, and quantity, price, amount, rate and tax follow as 2, 1000, 2000, 0.13 and 260. Blank cells should not count as missing buyer data.

The test should pin three things. The refusal message must appear in ui.Messages. The receipt's fpSpread1 must show "办公设备" in row 5, column 0, which proves the entered line carries through. The fpSpread2 notice in row 4, column 0 must contain "系统已受理成功". The forms are driven through BeginInvoke so each handler runs after its form has shown, the same way the existing tests do it.